The asynchronous send wrappers (S2F13, S3F23, S7F27, S14F11, S15F3, S15F13, S15F17 and others) pack their per-request save struct into unmanaged memory and unpack it in the reply callback. This round-trip depends on struct layout and marshalling, which is fragile for fields like callbacks and user data. I want the saved request state to come back intact in every callback. Each save pointer must still be released exactly once.

Today each send method allocates a block sized to its save struct with Marshal.AllocCoTaskMem and copies the struct in with StructureToPtr. It passes that pointer to the native GemSend call as the user pointer. The matching callback rebuilds the struct with PtrToStructure and then frees the block. Some of these structs carry managed references: TS7F27_attr_save holds a callback delegate and upara, and others hold rsp_info. Copying them through unmanaged memory probably does not preserve them reliably, and the same pattern is repeated in every wrapper. I'll route all three steps through one helper trio in DshLib: save_attr, load_attr and free_attr. The wrappers then stop depending on marshalling layout. The helper probably keeps the managed object alive behind an opaque IntPtr.

The separately allocated erptr block is native error-info memory the driver writes into, so it stays on AllocCoTaskMem/FreeCoTaskMem. The ownership rules stay as they are. On a negative return from the send, the caller frees its blocks. Otherwise the callback loads the state, does its work, and frees its blocks once. load_attr returns something that needs a cast, so each callback casts to its own save type. A test should send with a distinct upara and delegate and drive the callback. It should check that the same object reaches the user callback, and that the handle is released on both the success path and the failure path.